Superkani's dash tackle never hurts the player. It notices the player and menaces as it should, but when it dashes into them nothing happens: no damage, no "hit" on its animator, and its tackle range stays switched on. The tackle should land once the dash starts, and only then. Just seeing the player must not count as a hit.

More broadly, the attack parts that depend on animation clip events have no tests. These include the leg and head hitboxes, hollow's shockwave and cannon, kaniman's shot, the soldier gunner's fire, levia's sphere and AttackKai. Breakages like this one go unnoticed until someone plays the game.

Superkani already has a RedirectedOnTriggerEnter handler. It takes the chara off the collider it touched and, from what the tackle is meant to do, probably damages it, sets the animator's "hit" flag and disables tacklerange. As far as I can tell, though, nothing routes a trigger contact on the tackle collider into that handler. So the dash plays out and the player never takes the hit. The name suggests something was once supposed to forward triggers into it. I still need to check whether any forwarder exists and why it isn't firing.

The smallest fix is to give superkani its own OnTriggerEnter that calls RedirectedOnTriggerEnter, but only while tacklerange.enabled is true. The gate matters because the same object probably also carries the sight trigger used for noticing the player. An ungated forward would make the first glimpse of the player count as a tackle.

I could add a separate forwarding component to the tackle collider, which is what the handler's name hints at. That would mean one more script to attach, in the prefab and in tests, for the same effect. Checking the collider's enabled flag reuses state the tackle already manages: the dash turns it on and the hit turns it off. One edge case remains. If the player is already inside the sight sphere when tacklerange switches on, no new enter event fires from that sphere. The contact then has to come from the tackle collider itself, which is what the dash should produce anyway.

The test for superkani must show three things. Forty frames of noticing and menacing leave the player's hp unchanged. Forcing the "dash" state with am.Play then brings hp down within a bounded number of frames. Afterwards "hit" is set and tacklerange is disabled again.

While I'm here, I want to cover the other attack parts that only fire from clip events. The tests will imitate the clips: Animator.Play for state-driven hitboxes, and SendMessage for shock, Shot, fire, AttackKai and ResetMelee. Where the enemy prefabs don't carry the pieces, the tests build them by hand. A small helper makes prefab trigger spheres carrying a script, which serve for shockwave, cannon, damageball and firecannonshot.

For the trileg and maeashi hitboxes, each case needs a bone chain of the right depth ending in the named part, with a disabled trigger collider. Most parts use a sphere, but maeashi_migiashi uses a capsule. Each case then checks four things. Nothing hits outside the attack state. One hit lands in that state and sets melee_ready. A second hit lands only after ResetMelee, with the player moved back into reach after the knock-back. Back in "wait", a reset lands nothing.

For hollow, the shockwave should damage the player once and then be gone, and the cannon should hit and be cleaned up. I turn off hollow's sphere collider so it can't interfere. Kaniman's firecannon, the gunner's fire, levia's sphere and AttackKai each only need to show that hp drops. Between steps I give the knock-backs frames to settle and reset positions so each check starts clean. Every test ends by asserting that Host.Errors is empty.